The SD560v2 configuration tool misbehaves in several small ways. Any pipe reply byte above 127 is mangled when the tool reads it, so binary values the server sends come back wrong. Every time the tool starts a server, it leaks the process and thread handles. It cannot kill the server it started itself, because it looks for a command line that differs from the one it launched with. The USB serial-number failure branch is tied to the wrong command. A USB status value too large to parse is silently ignored. All of these should behave correctly.

When the tool reads from the pipe it converts the whole PipeReadBuf with ASCIIEncoding.ASCII.GetChars. ASCII decoding turns every byte above 0x7F into '?', so any 32-bit field that Get32 later pulls out of PipeInBuf is wrong whenever one of its bytes is high. I want each char to carry exactly the byte value it came from, and Latin-1 (code page 28591) gives that one-to-one mapping. UTF-8 would not, because it merges multi-byte sequences. The rest of the buffer past numRead is still zero-filled, so converting the whole buffer is fine.

In InitPipe, CreateProcess fills pi, but pi.hProcess and pi.hThread are never closed. Each server launch therefore leaks two handles. Nothing after the retry loop seems to wait on them, but I should confirm that. Assuming so, I can close them right after retcr succeeds. KillServerProcess has a related problem. It matches WMI command lines against a string built from FormCurrentDirectory and "sd560v2u_server" with no extension. InitPipe probably launches the server from ServerPCPath.Text with sd560v2u_server.exe, so the exact-match comparison never hits the server we started. I will build the string the same way InitPipe does, with the same doubled backslash, and check it against InitPipe's actual construction. If they differ by even one character, the kill silently does nothing.

In the reply check, the branch that handles a failed USB serial-number query tests CmdInMsg against CMD_SD_FIND_USB_DEVICES. The handling inside it is about serial numbers, so the constant should be CMD_SD_GET_USB_SRLNO. I need to make sure the find-devices failure is still reported somewhere after that change.

For the USB status parse, the catch compares the exception's Message against an English string. That breaks on localized runtimes and ignores overflow entirely. Testing the type with is FormatException is reliable. For OverflowException I will clamp the field to "1000". Tests should check the following: a reply containing bytes 0x80–0xFF decodes to the right integers; the kill string matches the launch string exactly; empty or non-numeric input yields "0"; a huge number yields "1000".